Some image-balancing helper code has leftover clutter. There is an unused local that copies `iterations`, and there are redundant `(int)` casts on values that are already integers when the cropped source rectangle is built. The wanted outcome is cleaner code that behaves exactly the same.

In the method that fetches the border sizes itself and hands back a converted bitmap source, `var iter = iterations;` is assigned and never read. It does nothing and only suggests that `iterations` matters there, which it doesn't. Further down, the resize code uses `newWidth` and `newHeight` as ints in the destination `Rectangle`. The source `Rectangle` still casts those same two values with `(int)`. The casts on `borderSizes.Left` and `borderSizes.Top` must stay, because those come from a `Thickness` and are doubles.

I'll delete the dead local and drop only the two casts that do nothing. I'm not touching the crop math or the `DrawImage` call, so the output pixels stay the same. This belongs with the other small tidy-ups in the helpers and recorder, like removing aliases and redundant casts. No new test is needed, though an existing image-balancing test should still pass with the same output dimensions.